The dialog test helper's Tap always waits a fixed 60 frames after clicking a button. Some taps, like a dialog's OK button that opens the purchase menu, start scene loads that need more time before assertions can check the result. Tests need a way to wait longer for those taps.

Right now Tap finds the button on the shown dialog provider, asserts it is active, sends a pointer click through ExecuteEvents, and then calls Host.RunFrames(60). That fixed budget suits a plain dismissal, where the callback fires right away. It may not suit a tap that leads to another scene, such as OK on the locked-for-trial popup or on the freeplay info popup. Those tests go on to assert the active scene is TellaRelPurchaseMenu, so the helper has to keep running frames until the load finishes.

I'll add an optional frames parameter that defaults to 60 and pass it to RunFrames. Existing callers keep their behaviour, and the slow taps can ask for more, for example 200. I prefer this over raising the default for everyone because it would make every test slower. I also prefer it to a separate RunFrames call after Tap, because the wait belongs to the tap. The tests should pin down that the purchase-menu scene is active after the longer wait.